The lamp test checks only that the light mesh turns on when the hero lights the lamp. It never checks that the lamp's hum sound starts playing. We want the test to also confirm that the hum plays, so audio regressions in the lamp are caught.

Today TheHeroPicksUpLightsAndDropsTheLamp builds a lamp and picks it up. It pushes TriggerRight to 0.6, runs 0.05 seconds and asserts that the light's MeshRenderer is enabled and that the first SVGFrameAnimator's frameIndex is 1. The lamp's AudioSource is never looked at, and in the test scene it probably has no clip, so there is nothing that could advance. I give the AudioSource a known clip through Scenes.Clip("hum") before the first engine run. That way hum.time measures real playback and does not depend on whatever prefab asset would normally be assigned.

Checking that time has moved past 0.1 seems stronger than checking isPlaying: it shows the sound actually ran instead of being started and cut off at once. That needs more simulated time, so the lit phase runs for 0.7 seconds instead of 0.05. I still need to confirm that the longer wait does not break the frameIndex assertion that follows, or the dimming step at 0.4. I also need to check that the hum clip exists in the test resources.